Pressing the Call button does nothing: the number typed in the text box is never dialed, and the form has no record of which telephone boxes are plugged in. The button should dial the entered number on a connected box, so the app can actually place calls.

Right now CallButton_Click has an empty body, and UserSendTelDtmf only returns early on an empty number and then does nothing. The device event handler reacts to plug-in and plug-out (plug-out just sets eventStr to "设备拨出"), but it never stores the box handle. So there is no handle to send DTMF on. I'll have the plug-in branch add a Channel built from uboxHnd to ChannelArray, and the plug-out branch remove the matching channel via GetChannel. UserSendTelDtmf can then call UboxSDK.ubox_send_dtmf on the first channel's _handle.

I'm keeping it simple by dialing on ChannelArray[0] rather than adding channel selection. With one box, which is probably the usual setup, that is enough. If no box is connected, the count guard means nothing is dialed and no error is shown. I should check how GetChannel behaves for an unknown handle, probably returning null, which Remove tolerates. A test should plug in a box and dial, then unplug and confirm Call becomes a no-op. It should also confirm an empty text box still dials nothing.